The lion enemy's behaviour code uses local names like xx, h11, h22, h1, h2, x1, y1 and y2. They say nothing about what they hold, so the idle/move touch checks and the skill range box are hard to follow and easy to get wrong when tuning. Sibling enemies use different throwaway names for the same checks, which makes comparing them harder. I'd like these locals renamed so the lion reads like the other enemies, with the same names for the same ideas. Behaviour must not change at all.

In the idle branch the lion picks a destination with createMoveX(targetT, roundX.x, roundX.y) and stores it in xx. It builds targetPos from it and skips the frame if the lion is within 0.5 of it on x. It then computes h11 and h22, which are true when that spot lies on the side opposite to facing. While moveTouchTarget(targetMask) reports contact, only such a move may start. In the move branch, h1 and h2 are the mirror condition: facing left with targetPos.x smaller than the lion's x, or facing right with it larger. That means the goal lies ahead, and with contact the lion goes to Idle. In the skill range check, x1, y1 and y2 are the collider centre shifted half of skillDis[i] along facing, the collider centre y, and the collider height.

Nothing here is broken; the problem is readability. h11/h22 and h1/h2 look like siblings but mean opposite things (behind versus ahead), and only their comparison direction tells them apart. The comment even has to explain what h11 and h22 mean. The same patterns in the other enemies carry names such as LeftCross, bool1/bool2 and b1/b2. So I'll use one vocabulary everywhere: moveX for the chosen x, behindL/behindR for the idle-side test, aheadL/aheadR for the move-side stop test, and centerX/centerY/colHeight for the box inputs. E_GlassPurple already uses moveX, so that name is the natural anchor.

I considered pulling the behind/ahead tests into a shared helper on CharacterBase. The enemies differ, though: the lion calls moveTouchTarget without the 0.9f distance the others pass, and E_GlassBlue combines the conditions with a different operator layout. A helper would have to take those differences as parameters and would make this a behavioural refactor. Renaming keeps every expression byte-for-byte identical apart from identifiers, which is the safer step.

Edge cases to watch: C# forbids a local from shadowing one in an enclosing scope. I need to check that moveX isn't already declared in a block around either of the two places it now appears. Each of those declarations sits in its own inner block, so they don't clash with each other. The float comparisons against -1f and 1f stay as they are. If facing ever holds another value, both flags stay false, exactly as today. The comment that names h11 and h22 must be rewritten to say behindL and behindR, or it will point at names that no longer exist. The leftover Chinese comment above the Idle check can stay. The matching renames go into E_FlyMechani, E_GlassPurple and E_GlassBlue at the same time, and probably other enemies too, which still need a look.

Since this is a pure rename, the key guarantee is unchanged behaviour. A test should pin down three cases. A lion facing -1 that touches the target may move only toward a larger x. A lion in Move that touches the target while its goal is ahead switches to Idle. For a given collider, skillDis, skillDisStart and facing, the overlap box centre and size match the old values, for example half the width ahead of the collider centre.